The parameter of SerializeColor is named `_key`, which suggests a dictionary key, not the colour being serialized. This misleads anyone reading the signature or tooltips. The parameter should have a name that says it is the colour being written, and behaviour should stay exactly as it is.

SerializeColor takes a Color, builds a string starting with "#", appends the hex of R, G and B through ByteToHex, and then switches on that string so that a few pure colours come back as names. The parameter is called `_key`. That clashes with the local `key` that holds the hex string, and it makes the method look like a lookup. I'm renaming it to `_color`, which matches the doc comment's wording about colours and keeps the underscore-prefixed style the file already uses. The local `key` stays as it is, because it really is the switch key. The same method with the same `_key` parameter appears in a sibling GUIEngine file, so I'm renaming it there too to keep them consistent.

This is a pure rename. Output is unchanged, alpha is still dropped, and the named-colour switch is untouched. The risk is callers that pass the argument by name (`_key:`). Those would stop compiling, so I need to search the project for named arguments. A test that "#FF8000" comes out for (255,128,0) and "red" for (255,0,0) would be enough to confirm nothing moved.